The network settings form accepts a subnet mask that is not a dotted address. A mask that fails the pattern check is never parsed, so nonsense passes while gateway and name server are checked. Any malformed mask should be refused like the other fields.

In the validation block, the gateway and name server go straight through IPAddress.Parse, so a bad value throws and lands in the catch (Exception) handler. The subnet mask is handled differently. It is parsed only when the validate regex matches, and when the regex does not match nothing happens, so the mask is never rejected. The comment also claims the pattern allows a "/0" to "/32" suffix, as if such a mask were accepted. In fact IPAddress.Parse should fail on that suffix, so the comment is misleading as well.

The fix I want is small. When the pattern fails, throw a FormatException so the mask goes through the same catch path as the other fields. I will not add separate error handling here. I will also correct the comment. Tests should cover three cases. A plain dotted mask is accepted. A mask with a suffix is refused. Free text or an empty mask is refused too.